When text complements are matched by their mark label, the check tests for the wrong complement kind, so bidder-filled complements are probably not picked up. Bidder complements should be recognised consistently everywhere, so that their entries are matched and kept correctly.

At the moment, three places in this file accept a tgTextComplement only when its Kind equals tgTextComplementKind.markup. Each then takes its MarkLbl and looks for a complement with the same label in another collection. Another spot in the code compares Kind against tgFileType.X83, which is a different enum altogether. The complements that carry bidder-supplied text use tgTextComplementKind.Bidder. That means the label matching probably never fires for them, or fires for the wrong set. The "markup" name also invites confusion with the separate markup item concept, which now gets its own tgMarkupItem type. I'll switch all three comparisons, the outer and both inner ones, to Bidder. Keeping the outer and inner checks aligned matters. If only one side changed, the lookup would never find a partner.

I'm leaving the done flag and the MarkLbl equality logic as they are. Only the Kind filter changes. The comparison against tgFileType.X83 elsewhere needs the same fix so both code paths agree on which complements belong to the bidder. A test should build a text holding a Bidder complement with a given MarkLbl, plus a counterpart that has the same label. It should check that the two are paired. It should also check that complements of other kinds, or with a different label, are left unmatched.